Several pickers in NotesFactory and the learning-trend calculation use names that mislead readers. In the random-note pickers, the local holding the freshly drawn index is called as if it were the previous one, which is easy to confuse with the stored previousRandomNumber field. In GetNotesFor the result list has a throwaway name, and the trend code uses single-letter lists and objects. I want these renamed so each name says what the value holds. Behaviour must not change. The point is readability: the "don't repeat the last index" logic should be obvious at a glance.

Each random picker in NotesFactory builds a System.Random seeded from DateTime.Now.Millisecond and draws an index with r.Next(0, notes.Count). It keeps redrawing while that index equals the previousRandomNumber field, then stores the index in previousRandomNumber and returns notes at that position. The local that holds the draw is called previousIndex, but it is the current draw. The thing that is actually "previous" is the field. So the loop condition reads as one previous value compared with another, and a reader can easily think the method compares two stale values.

That naming is the whole problem. The logic is fine as far as the rename goes. I'll call the local index in all four pickers. The loop then reads as "while index equals previousRandomNumber, redraw", which matches the comments that already describe redrawing until the index differs from the last stored one. I thought about names like currentIndex or newIndex. index is short, it carries no false meaning next to the field, and it reads naturally in notes[index]. In GetNotesFor, tmp becomes notes, because the method returns the filtered list of semibreve NoteAttributes for a note, optionally narrowed by stave.

A larger cleanup is tempting: sharing one Random instance, or folding the four near-identical pickers into one helper. I'm keeping this a pure rename, so the review can confirm at a glance that behaviour is identical and stays separate from any logic change. The same applies in LearningTrend. There, a becomes cycleNumbers, b becomes absoluteScores and t becomes trendline. The "a and b lists" comment is updated to talk about x and y. The order of arguments to the Trendline constructor stays exactly as it is.

For edge cases, the rename touches only local identifiers inside each method, so nothing shadows or collides with the field. The field previousRandomNumber keeps its name, since other code may read or write it. Existing pitfalls stay unchanged by design: a one-element list would loop forever if its only index matches the stored value, and an empty list makes Next return 0, leading to an out-of-range access. Those are worth a separate look but are outside this task. I also need to check that previousIndex isn't used anywhere else in the file. It should be purely local to each picker.

Tests don't need new assertions about behaviour. The existing behaviour is what they should lock in: for a list of two or more notes, a picker never returns the same index twice in a row, and the returned note belongs to the filtered set. GetNotesFor with Stave.All should return every semibreve for the note, and with a specific stave only those on it. If tests like these already pass before and after, the rename is proven neutral.